Calling Columns.All() on a select is meant to keep "all columns" mode on, so that every table joined afterwards adds all of its columns to the select list. Today only the first table joined after All() adds its columns. A second cross join, to another Customer for example, adds nothing to the SELECT list. Every table joined after All() should add its columns, in the order the tables are added.

Right now All() gathers the columns of the existing tables through AddRange, and AddRange clears isAll as a side effect. So the comment in the collection-changed handler is accurate: the flag does not outlive a call. When the first cross join fires the Add notification, isAll is still true, the new table's schema goes through AddRange, and the flag is cleared there. The next table added then finds isAll false and adds nothing. As far as I can tell, All() with no table form probably also leaves the flag off once its own AddRange has run. I will set isAll back to true in two places: at the end of All(), only when tableForm is null, and after the loop in the Add handler. I am not changing AddRange itself. Its clearing of the flag probably serves explicit column additions, where ending "all" mode is the right behaviour, so restoring the flag at these two call sites is the narrower fix.

The existing test covers one cross join. I will add a case with an Order and two Customer tables joined one after another after All(). It should check that the columns are Order's three, then Customer's two, then Customer's two again, and that the FROM clause lists both CROSS JOINs. Alias collisions such as the repeated "T" and T_ID# are outside this fix.